Civilian behaviour from Job 39 has no test coverage. Nothing checks that a hit civilian goes limp and gets back up later, that the local player's kill raises his wanted level, or that a civilian starts panicking on entering the player's panic bubble or a restricted area his faction isn't allowed in. We want a test that exercises these reactions in a scene with a real player and the wanted HUD. The current wanted-scene helper can't be reused alongside the player scene, so the HUD setup has to be shareable without duplicating or clashing with existing scene objects.

Today WantedScene builds everything the wanted system needs in one block. It creates a fresh "00_BasicFunctionality" root, hangs the CanvasSinglePlayer/SystemScaler/WantedSystemCanvasGroup path under it with an Animator, the two score Texts and WantedStarsLayout, adds the Trackacat level text and a TrackaCatCanvas with its controller, then the music and the WantedSystem. That works for the wanted-level tests, which start from an empty scene. For Job 39 I need the same HUD, but in a scene set up by PlayerTests.Scene.World() and Player(). Those helpers may already create a "00_BasicFunctionality" object. I haven't checked that yet. If they do, a second root with the same name would make any GameObject.Find-based lookup in WantedSystem ambiguous.

So I'll pull the canvas part out into a static WantedCanvas helper that reuses an existing "00_BasicFunctionality" via GameObject.Find, or creates one if none exists. WantedScene then calls it. I considered copying the canvas lines into the new test. That would leave two copies of a fragile path list that have to stay in step with whatever WantedSystem looks up, so extracting is better. I'm also setting ApplicationModel.gameType to GameType.singlePlayer in WantedScene. ApplicationModel is probably static state that can outlive a test, and the wanted system probably branches on the game type. Setting it explicitly keeps these tests from depending on run order. The new test leans on PlayerTests.Scene for that state, which I should confirm.

The new test, HitCiviliansFallAndPanicSpreads, spawns three civilians with the existing Civilian helper: a victim, a bystander, and a punk whose faction is switched to Faction.Punks. After one Engine.Step so Start and Awake logic runs, it hits the victim via reactions.hitByMelee. It passes the victim's position, Vector3.right, and the netId of the NetworkIdentity on the player's parent, which makes this a kill by the local player. Expected results: the victim is ragdolling, with both the NavMesh agent and the Animator disabled, and the wanted level is 10. I still need to confirm that one hit is worth exactly 10 in the wanted code. After Engine.RunFor(23f) the victim should be standing again with agent and Animator re-enabled. The 23 seconds should exceed the ragdoll recovery time, which also needs checking.

For panic, I call OnTriggerEnter directly on the bystander with a SphereCollider named "PlayerPassivePanicBubble" instead of relying on physics overlap. That suggests the reaction keys on the collider's name, which is worth verifying. The check is that isPanicked turns true and the layer moves to "PanicAgent". That layer has to exist in the project's tag and layer settings, otherwise NameToLayer returns -1 and the assertion means nothing.

For the restricted area, I tag a BoxCollider "RestrictedArea" and give it a RestrictedArea component whose allowedFactions contains only Faction.Civilian. The civilian victim entering it must not panic. The punk entering it must panic. That covers both sides of the faction check. Testing only the punk would miss a bug where everyone panics on entry.

The test ends with Assert.Empty(log), like the others, so no errors or warnings get logged along the way. Missing HUD objects would likely show up there first. Existing wanted tests should behave the same, since WantedScene builds the same hierarchy as before, apart from the added game type assignment.